A backup to CD/DVD from the backup form gives no word about the disc. The recorder's disc writer reports the disc's state, free and total size, and the backup's size. The client drops that report, so the user cannot see whether the disc was written, a disc must be inserted, or the disc is too small. The form should show these sizes and that state.

BackupReply handles the replies for the dump form's sessions. A data check adds the session to the list, a start gives it an id, progress updates its row, and CS_DUMP_DATA_STOP or the finish sets the row to STOPPED or FINISHED through UpdateDumpSessionStatus. It returns false for any other message. So CS_DUMP_SESSION_STATUS_EXTENDED, which carries the disc writer's feedback, falls through and is ignored. I add a case for that message next to the stop and finish case, since it uses the same status struct, and pass its contents to a new dumpForm.UpdateDumpSessionStatusExtended. That method takes the session id, the server, the type cast to EXPORT_DESTINATION, the status code, freeSizeCD, totalSizeCD and backupSize, and the case returns true. Folding this into UpdateDumpSessionStatus would mix the disc codes into the session's own status values, so I keep it separate. The summary comment on BackupReply also needs updating.

The form needs fields to hold those sizes and, probably, a way to show the disc's state. The recorder side must send the message when a CD/DVD backup ends. A test should start a CD/DVD backup and check that the session finishes. It should also check that the file lands in the session's folder on the disc. Finally it should check that the form holds a positive backupSize, the disc's totalSizeCD, and a freeSizeCD below that total.